When a quote row lacks a high or a low, the SRDM indicator feeds misaligned high and low arrays into its calculation. Later values shift against each other and against their dates, so the plotted line is wrong. Every row should keep its position in both series.

Right now the loop over the quote rows adds to highList only when the row has QuoteFields.high, and to lowList only when it has QuoteFields.low. Both output arrays are sized from highList.Count and passed to formulas.SRDM together with both lists. A row with a high but no low leaves lowList shorter, and everything after it pairs the wrong high with the wrong low. The existing comment already admits this. I could skip any row that lacks either field, but that would drop a date and break alignment with the caller's keys. Putting double.NaN in for whichever field is missing keeps one slot per row in each list. The same pattern is going into the sibling indicators, such as ARBR and the DMI-style calculation.

With this in place both lists always have the same length, so sizing from the high count is fine. I still need to check how SRDM handles NaN inputs, since NaN will spread through any rolling window and blank out nearby points. That seems better than shifted values. I will update the comment to match. A test should feed a row with a high but no low and assert that the output length equals the row count and that the values for the complete rows around it stay at their own indices.